The INI settings helper exposes its write method under the misspelled name `Writue`. Every caller, from the settings screens and balance-pay form to the tests, has to use that typo. The method should be named `Write` so the API reads naturally and callers aren't confused.

`IniHelper.Writue(section, key, value)` writes key=value into a section. It replaces the key's line and adds the section if it is missing. The behaviour is fine. Only the name is wrong. Callers in the canvassing settings form, the balance-pay form and the INI unit test all use the typo. I'm renaming the method to `Write` rather than adding a `Write` alias next to `Writue`. Keeping both would leave two names for one operation, and the typo would keep spreading.

The rename breaks compilation anywhere `Writue` is still called. I need to update every call site across the project and probably search for any other callers I haven't touched yet. Separately, the balance-pay form has a local variable `anhao`, whose meaning is unclear. It holds the saved password read from the "余额付" key, so I'll rename it `savedPassword` for readability. The unit test that writes several keys and reads them back through a fresh `IniHelper` only needs its calls switched to `Write`. Its assertions still pin down overwrite and new-section behaviour.